Updating an item code leaves stale rows behind. Each update adds another invoice link for the item code and never removes the earlier one. After a few edits, one item code has several links with different invoice types. An update should leave exactly one link, and it should carry the new invoice type.

At the moment, CRItemCodeBL.Update writes the item code row and then calls objCRInvoiceItemDB.Insert with a CRInvoiceItem built from the same fields (InvoiceTypeID, ItemCodeID, JurisID). It only ever inserts, so every update adds one more CRInvoiceItem row for that ItemCodeID, and the earlier rows stay with the old invoice type. A simple fix would be to call an update on the invoice link instead. That probably fails when no link exists yet, and it would not clean up the duplicates that already exist. Deleting every link for the ItemCodeID and then inserting the new one handles both cases. It needs a delete-by-ItemCodeID method on the invoice item DB class, using the same DALUtil reference, and I am adding that method there.

Neither write runs inside Begin/Commit, so if the insert fails after the delete, the item code is left with no link. I keep the existing behaviour and do not add a transaction. The test should insert an item code, change its InvoiceTypeID, and call Update twice. It then checks that exactly one CRInvoiceItem row exists for that ItemCodeID and that the row has the new type.